In the Oracle connection string builder, the indexer getter and ContainsKey each carry their own copy of the same reflection loop. That loop searches the builder's properties for a DisplayName that matches a keyword, ignoring case. If the rule for deciding what counts as a known keyword ever changes, both copies must be edited the same way, and they can drift apart. I want one shared lookup for known keywords, with no change in behaviour.

Right now the `this[string keyword]` getter walks every property of `OracleConnectionStringBuilder`. It checks each `DisplayNameAttribute` against the keyword with an ordinal ignore-case comparison and returns that property's value from `p.GetValue(this, null)`. If nothing matches, it falls back to `base[keyword]`. `ContainsKey` runs exactly the same nested loop, returns true on a match, and otherwise defers to `base.ContainsKey`. The two differ only in what they do on a hit and on a miss. That is why I can pull the matching out into a single private static helper that returns the matching `PropertyInfo` or null. The getter then reads the value from that property or falls back to base. `ContainsKey` becomes "helper found something, or base has it."

I'm keeping the helper as a plain search that returns a `PropertyInfo`. I'm not building a cached dictionary of display names. Caching would be a behaviour-neutral speedup, but it adds static state, and the task is only about removing duplication. The helper keeps the original order, so the first matching property still wins, as before. The setter stays untouched and still writes through `base[keyword]`.

A test should pin down a few things. A known keyword such as "User Id", given in any casing, reads as its typed default when unset, and `ContainsKey` reports it as present. An unknown keyword still goes through the base indexer and the base `ContainsKey`.